When a question's text has a trailing marker (ID) stripped off, its answer is trimmed by the same length whenever the answer is non-empty. This happens even if the answer does not end with that marker, which cuts real answer characters or can fail on short answers. Only answers that actually end with the marker should be trimmed.

In both places in this control, after removing the trailing ID from QuestionText, the code checks only that QuestionAnswer is not null and not empty. It then calls Remove with QuestionAnswer.Length minus ID.Length. An answer that never got the ID appended loses its last ID.Length characters. An answer shorter than the ID makes the start index negative, so Remove throws. The real precondition is that the answer ends with ID, so I'm replacing the emptiness test with QuestionAnswer.EndsWith(ID) and keeping the null check in front of it. An empty answer then simply fails EndsWith.

The same pattern exists in another control, keyed on replaceText, and it needs the same change. A test should cover three answers: one ending with the ID (gets stripped), one without it (left unchanged), and one shorter than the ID (no exception).